The rebar spec types carry descriptive names (RebarSpec, Junction, PatternSyntax, BeamSpec, RebarSpec2) that no longer match the domain abbreviations used across the codebase. The wanted outcome is to rename them consistently everywhere, so the type names line up with member names like JB, ZJ and SL and the code is easier to follow.

In this method the target bar spec is built from string-table entry 45882 and the constant _16. The cast goes through Junction and PatternSyntax, and the result is stored as a RebarSpec. The loop then collects the zero-based indices of the parsed bars in a BeamLayer whose JBZJ equals that target. The types expose members named JB, ZJ and SL, so the type names themselves read inconsistently. This is purely a naming change: Junction becomes JB, PatternSyntax becomes ZJ, RebarSpec becomes JB_ZJ, BeamSpec becomes SL_JB_ZJ and RebarSpec2 becomes JB_ZJ_JJ.

Here only the local's declared type and the constructor expression change. The lookup logic and the equality comparison stay as they are. The rename has to reach every consumer together, including LayerKey, JointBond, the tie-bar drawing code and the file readers that call ReadObject with these types. Existing tests should still pass unchanged. A check that the returned indices for a sample spec string are the same before and after would pin the behavior.